The main ticketing form's tab control, which holds the seven tab pages for ship, plane, train, bus, travel, parcel and cargo, carries the placeholder name "mmmmm". The name says nothing about what the control is for. That makes the form's code hard to read and the control hard to find in the designer's property list. Anyone writing handlers or logic that switches between these pages has to guess which control they mean. The control should have a name that describes it as the sales tab control. Its layout, its pages and how it behaves should stay exactly as they are.

Right now the form's InitializeComponent creates an ELTab stored in the field mmmmm. The code wraps it in BeginInit and SuspendLayout, adds it to elRichPanel1's Controls and docks it to fill. It sits at location (1, 24) with size 1056 by 352, uses the Blue Office2007 scheme and a solid ActiveCaption focus colour for its tab captions, and takes TabIndex 21. It then adds elTabPage1 through elTabPage7 as its pages. Its Name property is also set to the string "mmmmm". The field declaration in the partial class has a doc comment saying it holds the seven pages for ship, plane, train, bus, travel, parcel and cargo. Nothing about the control is wrong. Only its identifier is meaningless.

The need is readability. The pages are where tickets are sold for each mode of transport, so I'm calling the control tabjual, after the Indonesian word for selling. That fits the app's naming, and code that reads or switches the selected page will then say what it works on. I'm keeping the el-prefixed pattern the other controls use, such as elTabPage1 and elRichPanel1, out of this control's name. A generic name like elTab1 would be only a little better than mmmmm. A name that states the purpose is what the doc comment already describes.

A rename like this has to stay consistent everywhere the identifier appears, or the project won't compile. That means the field declaration in the other partial-class file. In the designer code it means the constructor call, the ISupportInitialize BeginInit cast, SuspendLayout, the Controls.Add on elRichPanel1, every property assignment, and the seven TabPages.Add calls. The "// mmmmm" section comment should become "// tabjual" so the designer's layout of the file stays tidy. The Name string should change to "tabjual" as well, so the runtime name matches the field. The matching EndInit and ResumLayout calls further down in InitializeComponent must be renamed too, even though they aren't near these sections.

Outside the designer code, I probably still need to look at the form's main code file for any references to mmmmm. Those could be reads of SelectedIndex or SelectedTab, event handler wiring, or logic that enables pages. Any other form that reaches into this one would need the same check. The designer may also have event subscriptions on the control later in InitializeComponent, which need the new name as well. Other files are changing alongside this one, and those references may be among them, but I have to confirm that rather than assume it.

One edge case is code that looks the control up by its Name string, for example through Controls.Find or by matching Control.Name. Such lookups would quietly return nothing after the rename instead of failing at compile time, so I should search for the literal "mmmmm" as well as the identifier. Resource files keyed by control name, if the form is localizable, would also need their keys updated. Otherwise nothing behaves differently. The dock, location, size, scheme, caption style, tab index and the order of the seven pages all stay the same.

For verification, the main test is that the solution builds with no remaining references to mmmmm. After that, a check that the form opens and shows all seven pages in the same order and with the same look confirms nothing was lost. Opening the form in the designer and saving it without changes should leave the renamed code intact. That shows the designer accepts the new name and won't bring back the old one.